The brick control's text painting leaks GDI brush handles. Every repaint creates two SolidBrush objects for the title and value text and never releases them. On panels that redraw often, or that hold many bricks, the process's GDI handle count keeps rising. The brushes used for text in each alignment mode (Left, Right, Center) should be released once drawing is done.

In the painting switch over BrickValAlignment, each case allocates two new SolidBrush instances. In the Left case these are b1 and b2, in Right they are b3 and b4, and in Center they are b and b23. Each pair comes from clr1 and clr2. The code draws the title and the value string with the parent BricksPan's fonts, then hits break without disposing anything. SolidBrush wraps an unmanaged GDI+ handle, so the handles stay alive until the finalizer happens to run. Under frequent repaints that means steady handle growth and possible "out of memory"/GDI failures.

The tidier fix would be using blocks, but the brushes are probably declared as locals before the switch and are shared in name across cases. Restructuring every case into using scopes is more churn than the leak needs. So I call Dispose on both brushes at the end of each case, just before break. Brushes from other cases stay unassigned, so nothing is double-disposed. One edge case is an exception inside MeasureString or DrawString, which would still skip disposal, and I accept that for now. Other brush or pen allocations elsewhere in the paint path still need a look. To verify, I would repaint a brick many times in each alignment and check that the GDI object count stays flat.